There is no test showing what happens when a row is deleted from a table without a primary key while another row differs from it only by a null in one column. If nulls are handled carelessly when the delete is written back, the wrong rows could be removed. I want a regression test that pins this down: after the delete is saved, only the row that was not deleted, the one holding the null, should remain in the database.

The existing tests in this class cover data round trips through `IDataStore`, but none covers a table that lacks a key. In such a table the store can only identify a row by its column values when it writes a delete. Two rows that share `Name` = "a" and differ only in that one has `Amount` = 1 and the other has `Amount` = DBNull are the awkward case. If the generated condition treats the null loosely, the delete could remove both rows. If it never matches a null, the wrong row could go. I have not yet checked how the store builds that condition, so the test should state the expected behaviour rather than assume it.

I build the `DataTestNoKey` format in a small lambda because each fresh store needs its own format. The test writes both rows and saves them. It then opens a new store, reads the data back, deletes the row chosen with `GetDataRecordCollection("Amount = 1")`, and saves again. Using fresh stores means the test checks what is actually in the database, not an in-memory dataset that may still hold the deleted row. Finally it reloads the data and asserts that exactly one record is left and that its `Amount` is DBNull. That one assertion catches both failures: deleting too much leaves no rows, and deleting the wrong row leaves a value of 1. The reverse case, deleting the row that holds the null, may deserve its own test later.